The scene-building code fails to build because it assigns values to several members that the current player, joint, environment and map components probably no longer declare. Affected are the player's record tick/pose settings and leg extension, the joint's collidable layer and path name, the environment's bonus, handhold and grabbed-platform lists, and the map's radial-out value. Scene construction should compile and run again, creating and configuring the same objects as before, without referring to settings the components no longer have. Nothing else about the configured values or hierarchy should change.

The scene builder wires up the player, one JointInfo per body part, the environment maker and the map by setting fields directly after each `add<T>` call. Among those assignments, a handful target members that, as far as I can tell, are not on the component classes any more: `recordTickMax`, `recordPoseWait` and `legExtension` on the player; `collidableLayer` and `pathName` on `JointInfo`; `inGameBonuses`, `existingHandholds` and `grabbedPlatforms` on the environment; and `radialOut` on the map. I still need to confirm each one against its class, but if they are gone, every one of these lines is a compile error and the whole builder is dead.

The fix I want is the narrowest one: drop only those assignments and leave every neighbouring setting exactly as it is. The alternative the code hints at, putting the fields back on the components, would revive state nothing reads, and it would mean changing other files for no behavioural gain. The environment lists are the one case that deserves thought: if any code still reads lists of those names, removing their initialisation could leave them null. So before I commit I should search for readers of those names; if the members really no longer exist, there is nothing left to initialise. Likewise, once `joint.pathName = jointNames[i]` goes, `jointNames` might have no other users in this file. I should check, and remove it only if nothing else refers to it.

Because the change only removes assignments, nothing new gets introduced. The layer masks for grabbing, winning and bonuses, the grab IDs, `shakeOnImpact`, and the map's turbulence, offset height and outgrowth all keep their current values. A test should build the scene and check that it completes. It should also check that the player and every joint come out with the same surviving settings as before, for example `punchSpeed`, `armExtension`, `grabableLayer` and `grabID` on the expected body parts, and that the map camera keeps its position and rotation.